GetDefaultWarehouse takes a warehouseInCaseNull argument but ignores it. When the default warehouse key has no value, callers always get an empty string. They should get the warehouse code they passed in, so their fallback works.

Right now GetDefaultWarehouse calls SystemKeyDAO.GetKeyValue with DEFAULT_WAREHOUSE_KEY and a hard-coded string.Empty as the fallback. The warehouseInCaseNull parameter is never read, and the doc comment admits this by calling it "Not used". So a caller that supplies a sensible fallback warehouse silently gets an empty string whenever the key has no value. Code downstream then probably has to guard against that, or it fails on an empty code.

The fix is to pass warehouseInCaseNull through as the fallback argument to GetKeyValue. I'm not adding my own null check here, because GetKeyValue already takes a fallback and applies it. The XML doc comment for the parameter and the inline comment both need updating to describe the new behaviour. I should check existing callers: any that pass something other than an empty string will now see that value instead of an empty one. That is the intent, but it should be confirmed. A test should pin down two cases. With the key unset, the method returns the supplied fallback. With the key set, it returns the stored value regardless of the argument.